Callers of the resource manager's AllocAsset and ReleaseAsset must always pass an OnAssetResign delegate, even when they don't care about being told that an asset was resigned. This makes call sites noisy, with explicit nulls. Callers that need no notification should be able to leave the argument out.

Right now AllocAsset(key, rkd, allocRes, dlgResign, parameter) requires dlgResign, and only parameter is optional. ReleaseAsset(key, dlgResign) requires it outright. Many callers only want an asset loaded and later freed, with no resign notification, so they have to write null by hand. The simplest fix is to give dlgResign a null default in both signatures. In AllocAsset it sits just before parameter, which already defaults to null, so both trailing arguments stay optional.

I prefer this to adding overloads: an overload would duplicate the coroutine entry point and could become ambiguous with the object parameter. Existing callers that pass a delegate are unaffected. I still need to check that UseLoadedAsset and the release path already tolerate a null dlgResign, for example when they register or unregister the delegate. A test should allocate and release with the argument omitted and confirm that the reference counting behaves the same as with an explicit delegate.